Rendering a video under Mono misbehaves: the render loop pumps messages with Application.DoEvents, and that also drives the frame loop. The render mode's Update can then run mid-render and switch back to normal state. Rendering should stay in its mode until the video finishes.

Today the render-mode state assigns the new VideoRenderer to its renderer field first and then calls Render, which renders the whole video in one call. Update assumes it only runs after Render has returned. It restores previousRenderPanelState and changes the controller to NormalControllerState. Under Mono, the DoEvents inside the render loop also ticks the frame loop, so Update can run re-entrantly while Render is still working. That would tear the mode down mid-render.

I'll build the renderer in a local, call Render on it, and only then assign the field. Update returns early while renderer is null, so the null field is the signal that rendering is still in progress, and I don't need a separate flag. A code comment should record why. The related AVI-render test stays skipped for now, because the SequencePanel repaints endlessly under Mono and DoEvents does not return. So a test of render-then-return-to-normal has to wait until that is fixed.